The std structs that stand for the vector of cv.Point, the vector of cv.Point2f and their iterators have short names: na, qn, qa and qb. These names tell a reader nothing. Anyone reading the copy, construct and destroy helpers, or writing tests and demos against them, has to look up the layout comments to learn what each pointer means. The four types should have names that say what they are, used the same way in the helper signatures, the casts, the tests and the demo. The goal is readability only. Layout and behaviour must not change at all.

The helpers in this module work on vectors through raw pointers typed as std.na* and std.qn*, and on iterators typed as std.qa* and std.qb*. The struct declarations carry a comment saying vectors hold the first element at 0, the end of the elements at 4 and the end of the storage at 8, in 12 bytes. Iterators are one pointer word of 4 bytes. Nothing else tells you which vector is which. You only learn that na is the cv.Point vector because axj is documented as its copy constructor and bbc as its destructor. You learn qn is the Point2f one because ayr and bcv forward to them with a cast. bun stores a cv.Point* into a qa, and buo stores a cv.Point2f* into a qb, so qa and qb are the iterators.

My plan is to rename the four structs to PointVector, Point2fVector, PointVectorIterator and Point2fVectorIterator. I also need to change every signature, local and cast that uses them. In this file that covers the following. brp and brr return their argument. brq, brs and btq wrap axj in a try with cleanup. bse and bsg return their argument, and bsf, bsh and btt wrap ayr the same way for the Point2f side. bsw and btf return the iterator tag. bos and bpd walk a range in 12-byte steps, calling bbc or bcv. btc and btg forward to byx and bze. bub, buc, buf and bug copy the word at offset 0 or 4 into an iterator. bun and buo store an address.

I could instead add aliases, or put a comment next to each use, and leave na and qn alone. But C# has no file-wide alias that would reach the tests and the demo cleanly, and comments rot. A plain rename keeps one name per type everywhere.

I will leave the other short names alone for now: the allocators rj, ry, rl and sa, and iterator structs like px, ay, ir, bt and bg. Their roles are less clear from here, and widening the scope raises the risk of a wrong guess. The size attributes stay at 12 and 4, so the pointer arithmetic in the loops (+12 per vector) is untouched. Every cast between the two vector types also keeps its meaning. That matters because ayr and bcv reinterpret a Point2fVector as a PointVector, and that relies on the two having the same layout.

Edge cases are only about completeness. Any missed reference is a compile error, not a silent change, so the build is the check. The other files that change alongside must follow too. That means axj, ayr, bbc, bcv, byx and bze, plus the struct declarations, Memory.Points, the demo that calls btc and bos, and the ElementTests and CopyDestroyTests casts. Other projects or generated bindings may still use the old names and need a look.

For tests, the existing ones should pass with only their casts renamed. No new test is needed for behaviour. It is worth confirming a few things still hold. brq with a null place does nothing. brq into a fresh 12-byte block gives separate storage with the end word 16 bytes on for four points. bsf copying an empty vector leaves three zero words. bub and bug read offsets 0 and 4. bun writes the given address. btc returns the destination plus 24 for two vectors. That pins down that only names moved.